Two problems in the mail message code. First, rebuilding the HTML body with a new doctype fails or grabs the wrong node when the source document holds anything besides the root element at the top, such as an XML declaration or a comment. Second, copying address lists breaks when an entry has no address. In both cases the message conversion should carry the real root element, and empty address entries should be skipped.

Right now the HTML body rebuild detaches the old doctype from the copied document and then imports newDocument.FirstChild into the new xhtml document. The comment assumes that once the doctype is gone, the first child is the root element. That breaks when there is an XML declaration, a processing instruction or a comment ahead of the root. FirstChild then returns that node, and the import and append either put the wrong node in place or throw. Asking for DocumentElement gets the root no matter what comes before it, and that is the only node I want to carry over. I'm keeping the doctype removal and rewording the comment so it no longer claims that FirstChild is correct.

For address lists, XmlMailAddressToMailAddress can return null for an entry with no address. Passing that null straight to destination.Add probably throws. I'll treat a null result as absent and skip it, so the other entries still get copied. Tests should cover an HTML body that has a declaration or comment before the root, and a list that contains an empty address entry.